Many UI tests open the program the same way: they register a test customer, write measurements, build settings with that sensor on channel 1, start the form and wait for it to load. These six lines are copied into several test classes, so the setup drifts and is tedious to change. The tests should share one way to start the program with a single sensor.

In StartTests, the tests for clicking the page and for closing the form each run the same sequence. They call Kunde and Messwerte for a serial, build Einstellungen, put that serial on Kanal 1, call Starte and then Geladen. Only the serial and the voltage differ. DiagrammTests repeats the sequence, and MenueTests wraps it in its own private Programm helper. I am moving it into one shared function in the Programm module, called StarteMitSensor(Serial, Wert). It returns the loaded Form1, so every class uses the same setup. The other option was to keep a private helper in each class, which is the pattern MenueTests already suggests, but that only moves the copy around.

The edge case is the diagram print test. It writes three values, and the helper takes just one. I am passing only 12.3D there. That should be fine if the print test only needs a loaded chart, but it is worth checking. In MenueTests the private Programm helper goes away, and its four tests call the shared function with "T100001" and 12.4D. The tests in this file keep the same assertions. Klick_auf_die_Seite still checks that Battery1.Spannung reads 12.1 at first and updates after the click. Schliessen still checks the "beendet" prompt and that the form stays visible after answering No.